The code that builds service rows for the contract and act tables uses short, cryptic loop variable names. The contract loop uses `ct` and the act loop uses `el`. Other code in the services namespace has similar unclear names. This makes the row-building logic, especially the discount price display, harder to read and review. The goal is a readability cleanup: each loop variable should say what it holds, and the output must stay exactly the same. That means the same row indices, names, price strings (including the discount format), quantities, sums and totals.

Both loops walk a list of items and turn each one into a `ServiceRow`. The contract loop uses `ct` and fills Name, Price as `UnitPrice` formatted "F2", Qty, and Sum as Quantity times UnitPrice formatted "F2". The act loop uses `el` and builds `priceDisplay`. When `DiscountPercentage is > 0`, it shows the original price, the percent, and the final unit price. Otherwise it shows just the unit price. The only problem is readability: `el` and `ct` tell a reader nothing, and `el` appears many times in the discount interpolation.

I'll rename them to `contractItem` and `actItem`, which matches the collections `contractItems` and `actItems`. I'll leave the lambda parameter `i` in the `Sum` calls that compute `total` and `actTotal`. It is short-lived and conventional, and changing it adds churn for no benefit. I'm not restructuring the loops, for example into a LINQ `Select` with an index, because that would risk behavior changes in a pure rename. The `idx` counters and the order of assignments stay as they are.

The same naming pass is going through sibling files. In `DocxPdfConverter` the cell loop index `c2` becomes `cellIndex`. In `SignatureStamps` the constant becomes `MskOffsetHours`. Some files drop `#nullable disable`, and casts in the page-size reading go away. Those are separate concerns, but the build must still compile cleanly with them. Since this is a rename, no new test is strictly needed. A rendering test that compares the rows against the current output would pin down that nothing changed, especially the discounted price string and the "F2" sums.